When the daily report job cannot reach the database, the failure gets no proper message under the daily report job type. Operators should see an error-level notice that says the database connection failed, filed under the daily report job and not under some other check.

The message catalogue registers only one code for DairyReport today. That is -1, a warning that zero event logs were registered. The periodic job in the agent service that hits a DB failure builds its WarnObstacleBean under REPORT_WARNING_CHECK and uses WarnObstacleMessage.RET_CODE_DB_ERROR. I am moving that job to WarnObstacleJobType.DairyReport. Once I do, the level lookup via getLevel needs a matching entry in the DairyReport dictionary, and the constant has to live on WarnObstacleMessage where the caller refers to it.

I am adding RET_CODE_DB_ERROR = -2 next to the existing CODE_ constants, with a comment marking it as a DairyReport code. I register it at Error level with a "could not connect to the database" message. A value of -2 keeps it clear of the -1 warning. A test should check that getLevel(DairyReport, -2) returns Error and that getMessage returns the new text. It should also confirm that -1 still maps to Warn. Other callers that may still pass RET_CODE_DB_ERROR with REPORT_WARNING_CHECK need a look.